The party report, like the other reports, opens in Internet Explorer using the report's full file path. When the working directory or the report file name contains spaces, IE gets a broken path and fails to show the report. Every report should open correctly wherever the application runs.

The party report handler builds its query and writes the HTML through CM.CreateHtml and CM.WriteHtml. It then calls Process.Start("IEXPLORE.EXE", ...) with the bare path from Directory.GetCurrentDirectory() plus "/Reports/" plus the file name and ".html". The argument string is not quoted. If the current directory is something like a folder under "Program Files", or the file name has spaces, IE treats the path as several arguments and fails to find the page. The fix is to put double quotes around the whole path inside the argument string. That keeps the IEXPLORE.EXE launch the other report forms use, instead of switching this one form to a different way of opening files.

The same unquoted call appears in the invoice printer and in the periodic, PO and summary report handlers, so each needs the same quoting for the reports to behave alike. The path still resolves against the current directory, and that is not changed here. A test should start the app from a directory whose name contains a space and check that IE receives one quoted path that ends in ".html".